The VOD items view's filter predicate and its nearby code carry leftover temporaries with confusing names, such as `isExtra` holding the inverse of what its name says and an odd `islsatnei`. This makes the category, "Wszystko", XXX-hide and "Twój pakiet" logic hard to read and review. Tidy it so the intent is clear, with filtering behaviour left exactly as it is.

In the filter predicate, the category branch copies `Categories.Contains(...)` into `catContains` and then into `filterResult`, which adds nothing. The WSZYSTKO branch is worse. A variable named `isExtra` starts at true and, when SPECIAL_PACKAGE_XXX_HIDE_ENABLED is set, becomes `!Pakiet.First().IsExtra`. It is true whenever the item gets past the XXX-hide check, so the name reads backwards. The TWOJ_PAKIET path stores `DataService.IsAccessAllowed` in `islsatnei`, a name whose meaning is unclear, and then returns it. I plan to rename the middle one to `filterResult`, matching the category branch, and inline the other two. This is a pure refactor, so each branch still evaluates the same expressions in the same order and returns the same values.

In the same cleanup I also simplify `FilterNamesState = FilterNamesState |= ...` to a plain `|=`, collapse the `isUserLogged` temporary in `refreshData`, and drop the unused typed local in the controller. I keep its `Container.Resolve` call, in case resolution has side effects. Edge cases stay untouched: `Pakiet.First()` still throws on an empty package list, as it does today. A test should check that the results of the filter do not change across combinations of category selection, the XXX-hide flag and TWOJ_PAKIET, with the access service allowing and denying.